The Drive page code in the Garage window is hard to read and maintain. Its nested helper classes, fields and handlers have short names whose meaning is unclear. One example is the reference back to the window, which the tuning, suspension, final-drive and speed-table logic uses all the time. Reviewing or fixing that logic means tracing each name by hand. The helpers, their back-references and their event handlers should have names that say what they are. Every part of the partial types should use the same names. What the page shows and does must not change.

LoadTuning builds the Tuning section of the Drive page. It adds a livery card with a button that loads paints on demand. It then asks for suspension data and adds an "Unbreakable suspension" checkbox, inside a try/catch so a failure stays in that card. Final drive is only offered when the pick's "via" is "sp", and a missing value counts as "sp". After each await the method compares mine with the window's generation and stops if they differ. The gearing draft is reseeded only when the model changes. The speed table shows factor divided by the default ratio and by the slider ratio, or "—" when the factor is not above zero. All of this reaches the window through a field called afh. The helpers are nested classes named bj, bk, bn, bo, bp and bq, with fields such as aga, agd, agh and agj. The handlers wired to Click events and buttons are afr, agc, agf, agg and afo.

The logic itself is fine. The problem is the names. "agh.ratio.Value" does not tell a reader that it is the gearing slider. "afh.Call" does not show that it goes through the Garage window. Many helpers hold a back-reference to the page state and another to the tuning scope, so readers mix them up.

I will rename in place and leave the structure alone. The code invites a bigger cleanup, such as folding the small scope classes into locals and lambdas. That would change how state is captured and shared between handlers, for example between the slider's ValueChanged handler and the speed table. That is a behaviour risk I do not want in a naming change. So each class keeps its role and just gets a descriptive name:
- bj → DrivePageState
- bk → TuningScope
- bn → SuspensionScope
- bo → GearingScope
- bp → SpeedTableScope
- bq → DriveSectionTab

Fields get names for what they hold: garage, page, tuningScope and gearing. The handlers become LoadLivery, OnSuspensionClick, OnCustomDriveClick, SaveFinalDrive and StoreDraftRatio.

These are partial classes, so renaming only here would break the build. The other part of bq still reaches the page through agn and wires the retry button to agp. The part in this file already declares a field called page, so I need to check where agn is actually declared and make every part agree on page. The methods behind afr, agc, agf, agg, afo and agp are defined elsewhere and need the same renames at their definitions. Comments that mention afh.generation should use the new path too. Names the code uses but does not rename, such as mine, loadTuning, updateSpeeds and showLaunch, stay as they are. I should confirm nothing looks these private nested types up by name, which is probably not the case.

The risky edge cases are the ones where two similar references could be crossed. SpeedTableScope holds both gearing and tuningScope. RefreshSpeeds must still divide by gearing.defaultRatio and gearing.ratio.Value. The back-reference assigned to page must still be the DrivePageState instance, so the generation checks compare the right fields. Pick must still write driveSection on the garage and visibility on the page's own panels.

The compiler checks most of this, but tests should pin down behaviour. Useful cases:
- A stale generation after either await adds nothing to the cards.
- A suspension failure shows its message and still lets the final-drive card load.
- A "via" other than "sp" skips final drive, and a missing "via" does not.
- The draft is kept for the same model and reseeded for a new one.
- For factor 1050 at ratio 3.5 the table shows 300.0, and a factor of zero shows "—".
- A failed tuning load leaves a retry button and clears the loading flag.